The reset-preferences handler in the options menu stores the saved music setting in a vague `num` local. It is first set to 0 and then overwritten straight away. Please tidy it up so the code says what it holds. The read-before-wipe order must not change, and the music choice must still survive a reset.

When the player confirms with "Yes", the handler declares `num`, sets it to 0, and then sets it again from `dataController.GetMusicOn()` before calling `PlayerPrefs.DeleteAll()`. After the wipe it writes the value back under "Music On" and reloads scene 0. The first assignment to 0 is dead, and `num` tells a reader nothing. I'll declare a single `int musicOn` at the point where it is read. That makes it clear this value is the one thing carried across the wipe.

The existing comment warns that the read has to happen before `DeleteAll`. So I'm keeping the declaration in exactly that spot and not moving it down next to `SetInt`, even though that placement would look tidier. The key string "Music On" and the `LoadLevel(0)` call stay as they are. Other menus are getting similar renames and dead-local cleanups in the same pass. A check should confirm that, with music off before a reset, it is still off after the reload, and the same when it starts on.